On machines whose regional settings use a comma as the decimal separator, saving printer media records fails or stores wrong values. The film top and bottom temperatures go into the SQL text in the local number format, so "12,5" reads as two values. This happens both when media rows are created and when they are updated, with or without laminate. Separately, WMI lookups break when a printer name contains a backslash, as network printer names often do. Media saves should work the same under any locale, and WMI queries should handle names that contain backslashes.

The printer media code builds its SQL as plain strings and sends them through DoCmd. Text columns pass through escapeSql, and the numeric values are concatenated directly. For the integer panel counts that is harmless. filmTopTemp and filmBotTemp, though, are probably floating-point or decimal values, and concatenating them calls ToString with the current thread culture. Under a culture such as German or French, a temperature of 12.5 becomes "12,5". Inside a Values list or a Set clause that comma splits the number in two. In the insert it shifts every later column or fails on a column count mismatch. In the update it likely produces a syntax error or a wrong stored value.

The same pattern appears in four places. There are two inserts into tblPrinterMedia, one with laminate columns and one without, and two matching updates. Each needs both temperature values formatted with CultureInfo.InvariantCulture, so the decimal point is always a period no matter what the machine is set to. That also means importing System.Globalization. I am leaving the integer fields alone because they carry no decimal separator. GetDateTime is also concatenated into these statements; I am not changing it here, but I should check separately that its output does not depend on culture.

The cleaner long-term fix would be parameterised commands, which the SQLite provider supports. But DoCmd takes a finished string, and all these statements share that style. Rewriting them means changing DoCmd's callers across the class, which is a much wider change than this bug calls for. Setting the thread culture globally is also tempting, but it would change how the rest of the application formats numbers and dates for the user. Formatting at the point of use is local and predictable.

The WQL escaper has a related gap. Its comment already says WQL escapes a quote with a backslash, and it does that. But it leaves existing backslashes untouched. Network printer names usually look like a server path with leading backslashes, so the WMI parser reads those backslashes as escape characters and the query fails or matches nothing. Backslashes have to be doubled first, and only then should quotes be escaped. In the reverse order, the backslash added for each quote would itself be doubled and the quote would end the string literal. The null check stays as it is.

Edge cases to keep in mind: negative temperatures should format identically under the invariant culture. Very large or very small values could come out in exponent notation, which SQLite accepts as a numeric literal. For escapeWql, a name with both a backslash and an apostrophe is the case that checks the ordering, and a name with neither must come back unchanged.

A test should set the current culture to one with a comma decimal separator. It should then create a media row with fractional temperatures, with and without laminate, update both kinds of row, and read the values back to confirm they match exactly. Another test should call escapeWql on a UNC-style name, on a name with a quote, on a name with both, and on null, and confirm the doubled backslashes and escaped quotes. Ideally it should also run a real WMI printer query against a name containing a backslash.